When an Indi Fractals indicator is restored from a saved layout or workspace, it comes back broken. Its base state is not restored, and its short name, description, pane placement and lines are missing. A restored indicator should behave exactly like a newly created one, with its saved name kept.

Right now the default constructor of IndiFractals sets Name and then, inline, ShortName, Description, whether the crosses go on the price chart or in a separate pane, and the indicator lines. The serialization constructor taking SerializationInfo and StreamingContext has an empty body and does not chain to the base class. So a deserialized instance probably loses whatever the base restores from the stream, and it never gets its short name, description or lines. I move everything after the Name assignment into a private InitSettings method. Both constructors call it, and the serialization constructor also chains to base(info, context). I deliberately keep the Name assignment out of InitSettings so that a saved name, which the base probably restores, is not overwritten with the default.

I still need to confirm that the base class actually has a matching (info, context) constructor. I also need to check whether InitSettings clobbers any restored state besides the name, for example if it re-adds lines the base has already deserialized. A test should serialize an indicator with a custom name and deserialize it. It should then check that the custom name is preserved and that ShortName, Description, pane placement and lines all match a freshly constructed instance.